The namespace box in the code generator form accepts keystrokes that cannot form a valid dotted name. Examples are a leading digit, a leading dot, a second dot in a row, or a space. Users can end up with namespaces that produce broken code. The box should accept only keys that keep the text a plausible dotted identifier.

The shared key validation in CodeGenerator.Framework.FormUtils is ValidateName(KeyEventArgs, string). It works from the key pressed and the current text, and it rejects a key by setting SuppressKeyPress. For the namespace box it needs to follow dotted-name rules. A letter is always fine. A digit is fine only once there is some text, since a name cannot start with one. A period is fine only after a non-empty name that does not already end in a dot, so no leading dot and no ".." appears. Space is never allowed. Backspace must always pass so the user can correct mistakes. Checking each keystroke against the text already typed is simpler than validating the whole string afterwards, and it matches how ValidateName is already called.

The theory should pin down those cases. It builds a KeyEventArgs for each key, runs ValidateName against the existing text, and asserts whether the key press survives. The cases are: S on empty text, D1 on empty text and after "Shop", OemPeriod on empty text, after "Shop." and after "Shop", Space, and Back.